The helper on WaveData that computes the lowest allowed sampling divisor is named `ferpMinValue`, which looks like a typo for "freq". Readers and searchers looking for the frequency minimum don't find it. Rename it to something that clearly reads as a frequency minimum, and update every caller, without changing any behaviour.

`ferpMinValue(ch1, ch2, ch3, ch4)` sums the widths of the selected channels and returns the smallest divisor the drive may use. Its doc comment ties that limit to how many bytes one poll can read at the port's baud rate. In this file it is called in two places. The continuous-capture path checks the parsed `tbFreq` value against the result. The other capture path uses it in its `!byte.TryParse(...) || Wave_Fre < Fre_MinValue` test. The name is the only problem: "ferp" is unclear and hides what the method is for. I'm renaming it to `freqMinValue` in the communication class and changing both call sites here to match.

This is a pure rename, so I'm not touching the comparisons, the reset-to-minimum handling, or the existing comment about `0xff` never firing. The method is public, so I still need to search the whole project for other `ferpMinValue` references, including any reflection or XAML bindings, before I rename it. A successful build is the main check. Any existing test of the minimum divisor should pass unchanged once it uses the new name.